The Plugin class keeps the "View/Chinese" option in a config field named `china`. The name reads as if it refers to a country, not to the Chinese-label setting it controls. That is confusing whenever someone reads the label-selection check or the chat tick calls. The field should have a name that says what it is, the language option. Nothing should change for users. The config section, key, default detection of the localization plugin, description text and runtime behavior must all stay exactly as they are. This is part of a wider pass that replaces unclear local names across the project.

The Plugin class declares a group of `ConfigEntry<bool>` fields in one line. One of them is `china`. It is bound to section "View", key "Chinese". Its default is true when `plugins` contains "RENRADEX.LethalChinese". That is how the first-start auto-detection works: after a value is saved in the config file, the saved value is used instead. The field is read in two kinds of places. The label check returns false early when the option is off, and only afterwards looks for a font on `hud.spectatingPlayerText`. The update loop passes `china.Value` into `chat?.Tick` on three paths: no HUD or no local player, a failed state on the same HUD, and the normal path where the chat is active only while dead, with no menu open and no report showing.

Nothing is broken. The trouble is that `china` names a place, while the value means "use Chinese labels". Someone reading `chat?.Tick(..., china.Value, chatOn.Value, chatPopup.Value)` has to go back to the Bind call to understand the argument. Naming it `chinese` matches the config key and the neighboring field names (`pictures`, `chatOn`, `chatPopup`), which describe what each setting controls.

I considered a more descriptive name such as `chineseLabels`. I also considered wrapping the value in a property. Both would add churn for no gain. The config key is already "Chinese", so using the same word keeps the field and its key in step. I will not touch the Bind arguments. Changing the section or key string would orphan the value users already have saved and re-run auto-detection. A rename of a private field leaves the config file format untouched. The description string, with its bilingual text, also stays as it is.

The edits are the declaration, the Bind assignment, the early return in the label check, and the three `Tick` call sites. These probably cover every use in this file, but I will let the compiler confirm that nothing still refers to `china`. The field is private to `Plugin`, so other files should not depend on it. A quick search for the old name is still worth doing in case of reflection or string lookups, although that seems unlikely for a plain field. The same pass also renames unclear locals in other files: `boxSize` and `boxSizeAgain` become per-axis names, `width2` and `height2` become half sizes, and `short1`, `recentudeRange` and `fibonacciSamples` become names that match what they hold. Those renames are likewise meant to keep behavior unchanged, each scoped to its own method.

Edge cases are minimal. The `Tick` argument order must stay the same: the language flag sits between the active boolean and `chatOn.Value`, and swapping it with a neighboring bool would compile without complaint. I will check each call carefully. The early-return order in the label check also matters. It must keep testing the option before touching the font, because the comment notes that `HasCharacter` can add glyphs to a dynamic atlas.

No new test is really needed for a rename. If there is a check, it should pin down that the bound entry still uses "View"/"Chinese" with the LethalChinese-based default. It should also confirm that turning the option off still yields English labels and passes false to the chat tick.